Two tests in the student search test class copy the same block of code. Each one gets the list grid, clicks the first two rows on the third column the way a user ticks them, and then presses print. Because the block appears twice, any change to how rows are ticked, such as which column or how many rows, has to be made in both places and kept the same by hand. I want one shared piece of test code for "tick two rows and print" that both tests use. What the tests check and how they behave should not change.

At the moment, two test bodies run inside the onForm callback of Ui.Run and repeat the same steps. Each gets the DataGridView called "dataGridViewEx1" with Ui.Get. Then, for rows 0 and 1, it sets CurrentCell to column 2 of that row and calls "dataGridViewEx1_CellClick" through Ui.Call with a DataGridViewCellEventArgs(2, i). After the loop it calls "btnPrint_Click". The first test also presses print once before the ticking, after it reads the _DtDisp table into its listed string. That earlier press is specific to that test and should stay where it is, ahead of the shared step.

I'll pull the repeated block into a private static helper that takes the Form and does exactly those steps in the same order. I'll put it next to the existing Search helper near the top of the class. I'm choosing a plain static method over a class-level lambda or an added option on Ui.Run because the steps only need the form. It also reads most clearly at each call site, and it keeps the Ui helpers generic instead of knowing about this screen's grid name. The helper keeps the hard-coded column index 2 and the row count of two from the current code, so the selection the tests make is the same.

Nothing outside these tests needs to change. The two lambdas shrink to a single call, and in the first test that call comes after the existing print press. The assertions stay as they are: the listed "1001,1002" check in one test and the "佐藤花子,鈴木次郎" name check in the other. If both tests still pass after the change, that shows the behaviour is the same. No new test is needed, since this is a pure restructure of test code.